When an expense type is chosen for which no provinces apply, the province picker is still created but holds no entries. The rest of the entry fields then stay locked, because no province above 0 can ever be picked. Those fields should unlock once an expense type is selected.

In the editable branch, once dtModel.EXP.ExpenseID is above 0, the method sets the country, GL code and related fields only if dtModel.EXP.ProvinceID is above 0 or provincePicker is null. The assumption is that a non-null picker always offers provinces to choose from. When the picker exists but its list, provincePicker.dataModel.dtModel, has a Count of 0, the user can never reach a province above 0. Every field in that block stays locked, so the entry is stuck.

I'll treat an empty province list the same as having no picker by adding the Count == 0 check to the existing condition. I won't null out the picker for expense types without provinces, because that would reach into how the picker is built elsewhere. The header comment should say "province entries" rather than "province picker". I am assuming dataModel and dtModel are never null when the picker exists; that still needs a look.

Tests should cover three cases for a selected expense:
- With an empty province list, the fields unlock.
- With a populated list and ProvinceID at 0, they stay locked.
- With a null picker, they still unlock as before.